When a team member becomes the fight team's leader, the wrong person can end up demoted. Depending on roster order, the new leader may be demoted back to member, or the old leader may stay a leader. The previous leader should always become a member, whatever the roster order.

In the branch where CurrentAuthority is FTA_TeamMember, the code finds the local player's entry with GetTeamMember(SummonerID), sets its corps_level to 1 (leader) and posts the "zijichengweiduiyuan" message. After that it calls GetTeamleader() and sets that entry's corps_level to 2. The existing comment says GetTeamleader returns the first level-1 entry. At that point two entries are at level 1, so if the player sits earlier in the roster, the player gets demoted right away and the old leader keeps level 1.

The fix is to capture the old leader with GetTeamleader() before the player's level changes, then demote that saved reference. I would rather do this than reorder the two blocks, because it keeps the promotion and its message where they are. It also avoids leaving a moment where the team has no leader. If there is no leader, oldLeader is null and the existing null check skips the demotion. A test should set up a roster with the player ahead of the leader and check that the player ends at level 1 and the previous leader at level 2.